In the 细部结构计算表 window, the grid's width is not reliably the total width of its visible columns. When it comes out wrong, the table looks collapsed and the "确定" button can end up outside the window. The grid should be as wide as its visible columns so that the layout stays usable.

After filling the grid, the code calls AutoResizeColumns and then sets dataGridView1.Width from Columns.GetColumnsWidth(DataGridViewElementStates.Visible). The height comes from GetRowsHeight plus 60, and the form height follows from that. The width query depends on the columns' state flags rather than each column's Visible and Width properties. My guess is that in some situations, such as before the form is fully shown, it returns too little or zero, and everything laid out from that width goes wrong with it. I still need to confirm the exact trigger.

The fix is to sum the widths directly: cast the non-generic column collection, keep only the columns whose Visible is true, and add up their Width. This needs a using for System.Linq. Hidden columns stay excluded, as they are now. An empty column collection gives zero, which matches the current behaviour. The height calculation keeps the similar GetRowsHeight call. It may deserve the same scrutiny, but I'm leaving it alone here. A test that drives the window should assert two things: the grid's width is positive, and button1's bounds lie within the form's client rectangle. It should do this before clicking the button, while it still reads the row values.